The client panels on our settings screens each use a different title text arrangement: CharactorBaseLocation, NoBreak, Vertical, Left, FIXED, LeftUp, Padding, Above and others. Titles therefore render inconsistently from screen to screen. Every panel_Client and panel_ClientLeft should lay out its title the same way, following its TopLeft alignment setting, so the screens look uniform.

In this designer file, panel_Client (1024×750) and panel_ClientLeft (585×748) both set TitleTextArrangeType to RFOriginalPanel.TextArrangeType.CharactorBaseLocation. They also set TitleTextAlignment to ContentAlignment.TopLeft and TitleTextLocation to (1, 1). The sibling screens set the same panels to other enum values, so each screen's title is probably placed by different logic even though the alignment and location properties are identical everywhere. I want one rule. Alignment is the natural choice because every panel already declares TopLeft alignment. A location-based mode would depend on the (1, 1) point and on per-mode quirks.

The fix is a one-line property change per panel here, and the same change for the panel pair in each sibling settings form. Alignment and location stay as they are. One of those forms also carries an unused RF_CommonLib import that I'll drop while I'm in it. A designer-regeneration check is worth doing so Visual Studio doesn't rewrite the value. A visual check should confirm that every screen's title appears at the top-left in the same position.